The curvature helper in Common reads nine neighbouring heights into locals named iSample1 through iSample9. The names suggest integers, but the variables are floats. The bilinear resampling routines have the same problem with iTargetZ, which is also a float. Anyone reading the derivative formulas or the clipping code could reasonably think integer arithmetic or truncation is happening when it isn't. I want these locals named to match the codebase's Hungarian-style prefix convention. Behaviour must stay exactly the same.

The helper in Common computes first- and second-derivative terms from a 3×3 neighbourhood. It calls GetHeight nine times, for iX−1 through iX+1 and iY−1 through iY+1, and stores the results in float locals named iSample1 to iSample9. It then forms u1 and u2 by dividing by 6 * fCell2XY, v1 and v2 by dividing by 3 * fCell2X2Y2, and v3 by dividing by 4 * fCell2X2Y2. In the same scope the convention is clear: fCell2XY is a float and carries an f prefix, and iX and iY are ints and carry an i prefix. The sample names break that pattern. Since the code divides sums of these samples, a reader who believes the i prefix may start worrying about integer division or lost precision. That worry has no basis, because the declarations are float.

The fix is a pure rename, from iSampleN to fSampleN. I'm choosing a rename over an added comment, because the prefix is the signal readers actually rely on, and a comment sitting next to a misleading name just contradicts it. I'm also not changing the types. The values come from GetHeight, and in the resampling code the same kind of value is clipped against 0 and 100 and written into fTargetArray. These are continuous heights, so float is the correct type and only the names are wrong.

The same problem shows up in the bilinear resampling code. That includes the static Bilinear_S method and the Execute method of what is probably a worker or job type. Both declare float iTargetZ, interpolate into it, clip it to the 0–100 range, and assign it into fTargetArray. I'll rename both to fTargetZ, so the whole codebase uses one convention for these values. The other locals there, such as iTargetX, iSourceX1, and the d-prefixed interpolation weights, appear to match their types already. I'll leave them alone unless a closer look shows otherwise.

There are very few edge cases for a rename. Every use has to change together: the declaration, each occurrence inside the u1, u2, v1, v2 and v3 expressions, and, in the resampler, the comparisons, the clip assignments and the final store. Missing one would fail to compile rather than silently change behaviour. I also need to make sure the new names don't shadow or collide with any existing fSample or fTargetZ identifier in those scopes. The numeric expressions themselves, including operand order and the divisors, must stay exactly as they are.

No new behaviour needs testing. The useful check is a regression test. One version would feed a known 3×3 height patch through the curvature helper and confirm that ux, uy and the v terms are unchanged. Another would run a small bilinear resample and confirm the clipped output values match what the code produced before the rename.